The ChangeOrderStatus values that callers use do not match what the cost code acts on. Approved is 1 and REJECTED is 3, but UpdateChangeOrder stamps the approver or rejecter only at status 3 or 4, and a commitment accepts only a change order at status 3. So approving an order through the named value never records who approved it, and a "submitted" commitment check reads the wrong number. The names should carry the values the code enforces, and a test should prove that approving an order records its approver.

Right now the shared enum says Approved = 1, DRAFT = 2, REJECTED = 3, with Rejected as an alias of REJECTED. UpdateChangeOrder stamps APPROVED_REJECTED_USER_ID when CHANGE_ORDER_STATUS is 4 or 3. The commitment create check takes only a change order at 3. So a caller who sets Approved sends 1, and nothing gets stamped. A caller who sets REJECTED sends 3, which the commitment path treats as the usable approved order. The names are effectively shifted. Status.SUBMITTED = 1 has the same problem, because ValidateUpdateCommitment's "change order is submitted" check expects the value the create check reads.

I will fix the names and not the numbers the cost code uses. Those numbers are what is actually stored, and both the stamping and the commitment check agree on them. Approved becomes 3 and REJECTED becomes 4, which keeps the Rejected alias following along. SUBMITTED is defined as the Approved value instead of a second literal, so the two cannot drift apart again. DRAFT stays at 2. Anything that persisted or compared the old 1 or 3 by name probably needs a look.

The test extends the existing change order scenario. It grants CAN_COMPLETE on the COST object at security level 9 for ADMIN, since that is the approve right. It then sets aoOrders[1] to Approved with an empty detail list and calls UpdateChangeOrder, asserting success. Finally it reads the header back and asserts "3:true", which pins down both the stored status and the fact that an approver was recorded.